The machine-learning model files always go under DalneNo\MachineLearningModels in the local app-data folder. The paths are built with hard-coded backslashes, so they only form valid nested paths on Windows. Deployments need to choose the models folder through configuration, and paths should work on any platform.

Today every place that needs the models folder builds it on its own. The two services' GetFolderPath and CreateModelFilesDirectory methods and the two model constructors each concatenate the LocalApplicationData folder with "\DalneNo\MachineLearningModels", then the model name, then "\TrainingData\". That fixes the location and ties it to Windows separators. I'll put one static helper, GetModelFolderPath, in Utilities. It reads the MachineLearningModelsFolder appSetting and falls back to Path.Combine of LocalApplicationData, "DalneNo" and "MachineLearningModels" when the setting is absent, so existing installs keep their old location. I prefer one shared helper to patching each copy, because four copies would drift.

Callers must switch to Path.Combine, including the TrainingData segment. It probably belongs in a shared constant. An empty-string setting is not null, so it isn't replaced by the default. That is worth noting. Tests should check the default path when the key is unset, the configured value when it is set, and that the model and data file paths nest under that folder.